The summary text that lists which audit outcomes send mails and assessments to Repairers and Work Providers checks the notification masks against bare numbers (1, 2, 4 up to 128). Nothing ties a number to the outcome it stands for, so it is hard to tell whether "Pass" really reads the pass-mail bit, and the text could drift from the rest of the system if the flag layout changes. The checks should read in terms of the named notification flags, while the text produced for any mask stays exactly as it is today.

This block builds a human-readable description of the two notification masks, `RepNotificationMask` and `WpNotificationMask`. For each mask it builds two strings. The mail string checks bits 1, 4, 16 and 64 for Authorised, Pass, Warnings and Failed. The assessment string checks bits 2, 8, 32 and 128 for the same four outcomes. Every test has the form `(mask & n) == n` with a literal `n`. The pattern is consistent: even bits are mails, odd bits are assessments, and each outcome takes the next pair. But a reader only knows this by working it out from the numbers.

The problem is that the meaning lives only in the literals. The project probably already defines a `NotificationMaskEnum` with members such as `SendAuthMail`, `SendAuthAssessment`, `SendPassMail` and so on, and the code that sets these masks likely uses it. This formatting code ignores it. If anyone reorders or renumbers those flags, this text silently describes the wrong outcomes. That is why the checks should refer to the enum members by name.

The code offers a few ways to do this. I could keep the `== value` form and cast both sides, or turn the int mask into the enum and call `HasFlag`. I'll keep the masks as ints, cast each enum member to `int`, and test the AND result with `!= 0`. For a single-bit flag, `(mask & bit) != 0` means the same as `(mask & bit) == bit`, and it avoids naming the flag twice on every line. `HasFlag` would need the mask converted to the enum type first. On older frameworks it also boxes, and it adds noise for no gain. Changing the type of the mask properties would reach into callers and storage, and that is out of scope here.

The main thing to check is that the enum values really match the literals: `SendAuthMail` = 1, `SendAuthAssessment` = 2, `SendPassMail` = 4, `SendPassAssessment` = 8, `SendWarnMail` = 16, `SendWarnAssessment` = 32, `SendFailMail` = 64, `SendFailAssessment` = 128. If any member differs, or if any member is a combined value with more than one bit, the `!= 0` form would fire when only part of it is set. So I need to confirm that each member is a single power of two before trusting the swap. The enum's underlying type also needs a look, so that the `(int)` cast is exact.

Nothing else in this method has to change. The builder text, the order of the appends, and the points where `strBuilder`…`strBuilder3` are added to `buffer` all stay as they are. The Repairer and Work Provider branches get the same treatment, so the two halves keep matching each other. No other file needs to change for this.

A test should run the description with masks of 0, of every single bit from 1 to 128, and of 255. It should do this for both the Repairer and the Work Provider mask, and check that each bit adds the expected outcome word to the mail sentence or the assessment sentence, never the other one. Pinning the exact output strings for these inputs, both now and after the rewrite, shows that the new checks behave the same as the old ones.